The lazy `Instance` getter on ProjectsService is not thread-safe. Two requests arriving at once can each build and initialize their own service. If `Initialize` throws, the half-built instance stays cached for good. We need exactly one fully initialized instance shared across threads, with creation retried after a failure.

Right now `Instance` checks `s_service == null` with no lock. It assigns the new `ProjectsService` to `s_service` and only then calls `Initialize()`. That causes two problems. Concurrent callers can each pass the check and each build their own instance. A third thread can also see a non-null `s_service` before `Initialize` has finished and use it half-configured. And if `Initialize` throws, the assignment has already happened, so every later call gets the broken object.

I'll use double-checked locking on a dedicated static lock object and mark `s_service` volatile, the same shape as in P360Service. Inside the lock I build and initialize a local, and I assign it to the field only after `Initialize` succeeds. That way readers never see an uninitialized instance, and a throw leaves the field null so the next call tries again. `Lazy<T>` would also work, but its default mode caches the exception. I'm also keeping this matching the sibling service. A test should run `Instance` from many threads and assert that exactly one instance comes back. It should also check that a failing `Initialize` does not get cached.